On the lesson face item, the friendship counter ("friendship/friendshipMax") shows stray characters such as "FFFFFFF]" or "FFF1E00]" in front of the number, and the intended colour is not applied. The counter should show only the numbers, white normally and red-orange when friendship reaches the maximum. Other labels across the UI show the same garbled colour prefixes.

Today `LessonFaceItem` sets `m_unit_chara_data_sinmit.text` with format strings like "FFFFFFF]{0}" and "FFF1E00]{0}". These are meant to be NGUI inline colour tags, but the opening bracket is gone and an extra hex digit sits in its place. The label can't parse that as a colour code, so it prints the raw text. The intended six-digit colours are clearly FFFFFF and FF1E00. The fix is to rebuild the proper "[RRGGBB]" prefix in both branches: the normal case and the `friendship >= friendshipMax` case, where the sprite also switches to "sinmit_unit_icon_01".

I'm restoring the markup rather than setting `UILabel.color`, because the rest of the code relies on inline tags. Keeping the same form also keeps the fix small. The same broken prefix appears in `CharacterFaceSelectIcon`, `BadgePopupItem` and `SongSelectManager`, so I'm fixing all of them the same way. Other files probably need a search for the same malformed prefix too.

A test should check that the label text starts with "[FFFFFF]" below the maximum and "[FF1E00]" at or above it, and that no stray leading characters remain.